In Platejni, the document number and the explanation ("пояснения") that the user types on the payment order form never reach the printed order. The preview opened by "Печат" leaves those boxes empty even though both text fields are filled in. The two values should appear on the report like the amount, IBAN and ЕГН already do. We also have no check that the report viewer's Print and Export actually put the order on an A4 page inside its margins, with the amount and recipient readable. That needs covering so the printouts users hand to the bank stay correct.

When the user presses "Печат", the form's handler copies the text fields into the Platejno object before the report opens. It sets suma, osnovanie, the dates, nareditel, nareditelIBAN, nareditelBIC, platejnaSistema, vidPlastane and vidDokument. It never assigns poqsneniq from ePoqsneniq or nomerDokument from eNomDoc. The report therefore shows whatever those properties held before, most likely empty, and whatever the user typed is lost. The fix is to copy those two fields along with the others, next to osnovanie and nareditelBIC where the related values are already set. I shouldn't touch the order of the other assignments: the comment there warns that the report fails to open if the fields get overwritten at the wrong moment.

I'll extend the existing UI test, which fills the form, clicks "Печат" and reads the modal preview from a timer tick. It will now also put "0042" into eNomDoc and "за април" into ePoqsneniq. It reads tb_nomerDokument and tb_poqsneniq through the same Shown helper and checks both values. Using "0042" matters because the leading zeros would vanish if anything on the way treated the number as an integer. The Cyrillic text checks that the explanation comes through unchanged.

Print and Export are a separate concern, and I want them tested through the real viewer rather than by calling report APIs directly. That way the test covers what a user actually clicks. I'll add a PlatejniPechatTests class in the "Pechat" collection that takes the CupsPrinter fixture, which probably lives with the existing PechatTests. For the sample order it needs Primer, so I'll make that method internal. The test opens FrmPlatejnoReport, finds the ToolStrip inside rvPlatejno and clicks the items named "Print" and "Export". The dialogs these open are modal, so a WhenShown helper polls Application.OpenForms on a timer for the modal form with the expected caption. It then acts on that form: it accepts the Print dialog, and in "Save As" it types a temp PNG path into the second ComboBox before accepting. Relying on the dialog's caption and its control order is brittle, so I'll need to check that this works in the environment where the tests run.

For printing, I split the PostScript that the fixture captures on "%%Page: ". I expect exactly one page, so two parts, and that page must contain text operators (TJ or Tj). Its %%PageBoundingBox should sit within A4's one-inch margins. That means the left edge between 70 and 100, the right edge between 400 and 525, and the top between 400 and 772. The ranges are deliberately loose so that small layout changes don't break the test, while output outside the margins or a blank page still fails it.

For export, I load the PNG and count dark pixels inside the bounds of tb_suma and tb_poluchatel, each shrunk by 3 pixels so the box borders aren't counted. More than 20 dark pixels means text is really drawn inside each box. This assumes the exported image uses the same coordinates as the controls on screen, and I need to confirm that the export is at 1:1 scale. The temp file is removed in a finally block, so a failing assertion doesn't leave PNGs lying around.

Edge cases: the timer tick has to stop itself before it acts, so it doesn't click twice. The new class needs the extra usings (Drawing, IO, Regex). The shared collection also keeps the print tests from running in parallel against the single CUPS queue.